The sharing code in Renbelix.Core.Sharing still checks a watch's state against the old Monitoring.MonitorLevel values. It also pulls in namespaces it no longer uses. Folder watching now reports whether it is running, missing or not watching through its own state. The accessibility check should follow that, so the sharing code compiles and behaves correctly with the new sync watch.

In Renbelix.Core.Sharing, the loop over watches skips the temp-file accessibility probe when a watch is off, temporary or missing. Today it tests "is off" as w.State != Monitoring.MonitorLevel.None. The watch type in Renbelix.Core.Sync now exposes State as a WatchState enum with None, Started and Missing, so the old comparison no longer matches the type. The meaning carries over directly: None is the not-watching case, where no temp is created and the probe would tell us nothing. So I compare against WatchState.None and leave the StartedTemp and VolumeMissing guards exactly as they are.

While I'm here I drop the usings this file no longer needs: Cloning, Ace.Windows, Cc, Ext, Ext.Collections, Services and Config. Any call sites elsewhere that still compare State to MonitorLevel probably need the same fix. A test should pin down that a watch in the None state never triggers the probe.